The GetHashCode overrides across the FrostySdk.Ebx types call their running hash accumulator "num". That name says nothing about what the variable holds, and it makes the FNV-style mixing harder to follow. This is worst in the multi-field version, which folds in gearbox fields such as ChangeUpThreshold through TimeToMinRpm. The accumulator should have a descriptive name everywhere, so readers and reviewers can see at a glance what the value is. Every hash value must stay exactly the same, because hashed lookups and any persisted comparisons depend on those values.

In this file, GetHashCode starts an accumulator at the FNV 32-bit offset basis, 2166136261u. It then folds in the fields in declaration order, from ChangeUpThreshold through TimeToMaxRpm. Each step casts the accumulator to int, multiplies it by 16777619, and XORs in the field's hash. The final step does the same with TimeToMinRpm and returns the result as an int. The variable is named "num" throughout. The surrounding comments already explain the basis, the prime, the int cast and the ordering, but the name does not match that explanation. Many sibling types in the same namespace use the same pattern with a single field and the same opaque name, starting from -2128831035.

I am choosing a plain rename to "hash" over any structural cleanup. It would be tempting to pull out a shared helper or switch these methods to HashCode.Combine. Either of those would change the produced values or the overflow behaviour, which is the opposite of what this task wants. So every expression keeps its exact shape: the (int) casts that make the multiply wrap, the unchecked blocks some siblings use, and the (long) cast one sibling uses.

The same rename has to be applied consistently across all the sibling GetHashCode overrides so the convention is uniform. Other files with this pattern may need a look too. The edits must not miss any occurrence within a method, because that would break compilation. This matters most in the methods that reassign the accumulator before returning it. A test should pin down hash values for a few fixed instances, including the multi-field gearbox type, so the outputs are captured and a later refactor cannot silently change them. A second test should check that swapping two differing fields still changes the hash.